The game's test suite repeats itself. Several tests spell out the same die-and-refuse-the-second-chance command sequence by hand. Another test reads a private loader field through its own reflection code, even though a field reader already exists elsewhere. The review-prompt test checks pieces of the RateMyApp line instead of the exact translated text. Overlapping cases are also spread over several files. Please make the shared steps reusable from the common test base, and make the review assertion check the full English prompt. The suite should stay small, readable and consistent without losing coverage of these behaviours.

In this file, the second-chance-skip test, the interstitial theory and the play-again test each start with StartRun, then Die, then Play("click SkipButton", "wait 1"). Another test class already has an internal DieAndSkip helper that does touch, release, wait 3, click SkipButton, wait 1. A persistence test writes that same sequence inline. Since the helper lives in one fixture, other fixtures cannot use it. Moving it into the shared base class as a protected method lets every test class call it, and these three tests can become Boot() followed by DieAndSkip(). Boot probably only loads the scene. DieAndSkip then does the touch that starts the run, waits for the idle ship to hit the first row, and refuses the second chance. I still need to confirm that the interstitial test works when DeathsCount and premium are set after Boot and before the touch. I expect it does, because the death counter is read at game over.

For targetCubesPool, this file calls typeof(Loader).GetField with NonPublic|Instance by hand, which is the only reason it imports System.Reflection. RulesTests already has a Get(target, field) helper that walks base types. Making it internal instead of private lets this file call RulesTests.Get(Find<Loader>(), "targetCubesPool"), and the using directive can go. The alternative is to expose the pool on Loader just for tests. I would rather not change game code to serve tests.

The review assertion currently checks a prefix plus two Contains fragments. That would let a wrong word pass. A related test in another class, RateOpensTheStoreAndPlayAgainPromptsTheTranslatedReview, checks the full line "[RateMyApp] Rate this game | If you enjoy playing, please take a moment to rate it. Thanks for your support! | [Rate now] [Later] [No, thanks]". I'll move that exact-string check here, where play-again already happens, and cut the other test down to the store URL. The exact check probably means ShippedEnglishHoldsEveryKeyTheGameUses no longer pays its way for the rate keys. Other parametrised cases that overlap elsewhere can be trimmed in the same pass.

What the tests must pin down: after skipping, the state is GameOver and no ad shows unless the interstitial rule fires. Play-again reloads the Loader, returns to Loadout, shows the full prompt line, and leaves DeathsCount at 1 with no errors.